Integration plug-ins cannot reliably find the temporary table that holds the current batch's rows for each target table. They may see entries from an earlier batch, or none at all. Every plug-in should see, for each batch, the correct temp table name for every target table.

Once the custom SQL check passes, the batch moves through its ordered steps: source rows are staged, base data is mapped, messages are recorded, unusable rows are removed, and the rest is saved. The plug-ins in `_plugIns` expose `BillTempTableDic`, but nothing refreshes it for the batch about to run. A plug-in therefore probably reads stale names from a previous batch, or an empty map. The fix is to clear the dictionary and refill it with `GetTableDic(_rootEntryInfo, ...)` right before those steps start, so every hook in them sees the current batch.

The plug-ins share one dictionary instance, so I only need to fill it once, through the first plug-in. Clearing and refilling it once per plug-in would just repeat the same work. If `_plugIns` is empty, nothing happens. Clearing first is required so that no table from an earlier batch lingers.

A test should run two batches and check that a plug-in sees the second batch's temp table names. It should also check that every registered plug-in sees the same entries. I still need to confirm that every plug-in really receives the shared instance.